The stock tests do not exercise the desktop flows faithfully. The XML import helper always creates a new supplier, while the entry window first looks up an existing supplier by CPF/CNPJ. The fiscal inventory check only proves that a product with no cost price is left out; it never shows a priced product being included and valued correctly. The Sintegra period is also set in a day/month/year format, which may not match what the fiscal DAO expects. I want these tests to reproduce what the windows actually do, so that regressions in stock, inventory and Sintegra are caught.

The helper that imports an XML entry opens the file with EntradasDAO.AbrirXMLEntrada and then always calls EntradasDAO.CriarFornecedorXML. EntradaXMLsWindow does not work that way. It first checks whether an entity with the note's CpfCnpj already exists and creates a supplier only when it finds none. Several tests import notes from the same issuer, so the helper probably piles up duplicate suppliers, or at least follows a path the application never takes. I'll copy the window's logic: look up CodigoEntidade with Connection.VerificarExistenciaRegistro against EntidadesDAO.NomeTabela, filtered by CpfCnpj, and fall back to CriarFornecedorXML only when the lookup returns 0. That needs the Advanced.Repository.Cadastros using.

The inventory assertion currently checks only the negative case. After the entry of 10 and the sale of 3, the product is missing from InventarioEstoqueDAO.Recuperar because the default price table has no cost for it. That is worth keeping, but it says nothing about how a valued item is built. I'll keep the DoesNotContain check first. Then I'll point Parametros.Configuracao.TabelaPrecoPadrao at table 1 and record the product there through TabelasPrecoDAO.GravarMercadoria, with Preco 12 and PrecoCusto 6. This brings in the Financeiro entity and repository namespaces. I'll add a cost through the same DAO the price-table screen uses rather than inserting rows with raw SQL. That keeps the test tied to real behaviour, and the table code and cost are explicit in the test.

After that, Recuperar should return exactly one row for the product. It should carry quantity 7 (entries minus sales up to today), value 42 (7 times the cost of 6, so it confirms cost is used and not the sale price of 12), and NCM 22021000. That NCM probably comes from the XML written by EscreverXmlFornecedor, so the assertion also checks that the fiscal classification survives from import to inventory. I'll compare the three values as one tuple so a failure shows them together.

One edge case is that TabelaPrecoPadrao is shared configuration. Setting it here changes what later tests in the same "Banco" collection see. Whether other tests depend on the old value still needs a look. Setting it to 1 is probably harmless, since that looks like the default table. The product code is unique to this test, so writing it into table 1 should not disturb other items.

For Sintegra, the test sets SintegraDAO.PeriodoInicial and PeriodoFinal as dd/MM/yyyy strings. The DAO probably puts these straight into SQL date comparisons, where only yyyy-MM-dd compares correctly. With the Brazilian format, the Tipo50 query for note 9104 either depends on luck or would match nothing. I'll assign both from one yyyy-MM-dd value in a single statement so they cannot drift apart. Whether the screens that feed these properties already pass ISO dates should be confirmed alongside this.

Together, the tests should pin down four things. Re-importing from a known issuer reuses the supplier. The inventory leaves out products without cost and values priced ones at cost times quantity, carrying the NCM. Deleting the sale restores stock to 10, as it already does. The Sintegra type 50 record is found for today's period.